The bootloader no longer builds against the reworked CANopen layer. The node table is now a keyed dictionary by node id, a node's software info is a plain string, the first CANopen bus is reached through the channel list, and node ids are no longer bytes. The bootloader must work against all of this again: upgrade and downgrade by file, single-node bootloads, and cancelling. The CANopen side also needs named values for the states it sets around a bootload, after the download's own 0 to 10 and 99 for a cancelled one.

Today the bootloader treats `_canOpen.DicoCanOpenNode` as a custom collection. It checks membership with `Contains(nodeId)` and iterates it directly as `CanOpenNode`. It reads the software string through `SwInfo.ValueString`, reaches the bus through `CANChannel.CanOpenBus0` typed as `CanOpenNodeCollection`, and passes `MyNodeId` straight into `BootloadTask`. Every one of these assumptions breaks under the new CANopen API. The other node classes are already moving to `SwInfo` as a plain string, and the CANopen code that resets the bootloader after a bootload now refers to a bootloader-owned state name instead of `BootloadState.WaitingBootloaderSetup`.

The cause is purely the API shift. `DicoCanOpenNode` is now a `Dictionary<uint, CanOpenNode>`, so membership becomes `ContainsKey` and enumeration has to go through `.Values`. Enumerating the dictionary itself would yield key/value pairs, and the `CanOpenNode` cast would not compile. The bus is `_compasMonitoringGlobals.CANChannels[0].CANOpenChannels[0]`. `SwInfo` can be used directly as a string, so the `StartsWith("SOFT 000141")` guard and the revision parsing keep their logic unchanged.

I could wrap the dictionary in a helper that mimics the old `Contains`/enumeration API. That would only hide the change and diverge from what the node classes are already doing, so I adapt each call site instead. The `lock` blocks on the node table stay as they are. They lock the same dictionary object the CANopen side owns, and I still need to check that the CANopen side locks the same reference when it adds or removes nodes.

For the states, `State` is an `int` and existing code compares it to literals such as `State == 1`. Turning it into an enum would touch far more than needed. So I keep it an `int` and add a small nested static class of constants on `Bootloader`: 11 for the last command sent, 12 for waiting on the node's bootloader, and 13 for the node seen again through LSS. The CANopen code can then write `Bootloader.States.WaitingBootloaderSetup`, and its values sit after the download's own range. I need to check that nothing else still uses `BootloadState` or compares `State` against raw 11 to 13.

`MyNodeId` is now `uint` while `BootloadTask` takes a byte, so I cast explicitly. CANopen node ids fit in a byte, and the command path already bounds parsed ids to 0..128, so truncation should not occur for real nodes. Still, it is a silent narrowing worth keeping in mind. `SwInfo` as a string could be null where `ValueString` was not. The node classes appear to fall back to `SwInfoDefault`, but I still need to confirm that the property never returns null before `StartsWith` and `GetSWRevisionFromString` run on it. The `State == 1` reset-retry loop and the cancel path that calls `TerminateSegmentTransmission` keep their logic; only the membership check changes.

Tests should cover several paths. Upgrade-by-file should enqueue only compatible nodes whose revision is lower, and downgrade only nodes whose revision is higher, with the right byte node ids. Selecting a programmer for an absent nonzero node id should return `Unknown`, and the set-value command should return `BadArgument` for an unknown node. Cancelling during a CaAcan or BeTi bootload should terminate the segment transmission only when the node is present. A node whose software starts with "SOFT 000141" should return early from the same guard that returns for a node that is LSS. After a finished download, the CANopen side should set `State` to 12.